The match tests do not cover two gameplay behaviours that are easy to break without anyone noticing. First, one hit on a gold box should raise the power-up meter by that hit's share of the box's drops, and the box should survive the hit. Second, while on-fire mode is active, the combo bar should keep blinking for the whole on-fire period, not just for its first blink. Both are visible feedback for the player, so regression tests are wanted that check the on-screen result, not internal state.

The fixture already has what I need. PlayVeteran, NoSpawnDraws and StartMatch give me a running GameLoop with no random spawns, ForceSpawn can place a GoldBox, and Bomb, KillOneShortOfOnFire and DroppedBomb drive the match. I can also unlock on-fire mode by writing its FeatureUnlocked_ key through PersistenceManager before the scene settles. So no production code needs to change. Both checks can go into MatchTests and read what the player sees: the tk2dSlicedSprite on PowerUpMeterBar and on ComboKillCountBar.

For the gold box, the box holds four drops, so one hit should fill a quarter of the meter's full height of 244.4, which is about 61.1. The meter height is a float that may come from a computed fraction, so I assert a narrow range rather than exact equality. I also assert the box is still active, which confirms the hit counted as a partial hit and did not destroy the box.

For on-fire, the bar blinks with a pass of 0.6 seconds inside a ten-second window. A bug where the blink stops after its first pass would leave the alpha near 1. I wait two seconds, well past the first pass. A single alpha reading could land at any point of the blink, so I sample every 0.1 seconds for one second and keep the lowest value. One second spans more than one full pass, so a live blink has to dip below 0.9 somewhere in it. I also check that the dropped bomb's CurrentFallTime is 0.75, which probably confirms that on-fire really took effect, so a passing blink check cannot come from some other state.